Pressing Tender on a work order that was created from the All Open Work Orders list, and so has no sales order, clears the main area but opens no screen. The user is left looking at an empty space and cannot take payment. Tender should instead put that work order on a new held sales order for its customer, with a sale line for each of its lines, and open that order. Flash items on the work order should reach the sale line with their own description, barcode, price, department and tax setting.

Today the main form's handler for a work-order payload only acts when `wo.TransactionId` is set. Unless the workstation has an active sales-order screen, a work order added from the list is never tied to a transaction, so `TransactionId` is null. The handler clears the controls and then skips the block that loads the transaction and docks the screen. Its comment says as much: no screen opens and the area stays empty. Tender from the editor sends exactly this kind of work order, so the case is common rather than rare.

The fix is to give the work order a sales order before that check, then let the existing branch run unchanged. I'll add `CreateSalesOrderForWorkOrder` to `WorkOrderUtils`. It creates a `Transaction` through `Transaction.Create` using the session's company, inventory group, workstation, employee and cashier. It is marked "Held", typed as `SalesOrder`, takes the next transaction number, and carries the work order's customer code. It is saved through `SaveEntitesSafely`. I could build the sale lines directly with the nearby sale-line builder. Instead I'll load the work order into an `AddOrUpdateWorkOrderViewModel` with the new `TransactionId` and call `SaveWorkOrder` with its current status and products. That is the same path a work order of a sales order already uses. Each line then gets its sale line, and the detail's `TransactionDetailId` and the line's `WorkOrderId` are linked in the same way as everywhere else. I don't have to keep a second copy of that wiring in step.

Two things in the view models need a look before that reuse is sound. In `SaveWorkOrder` the loop takes `product.WorkOrderDetail` as the existing detail. For products loaded back from a stored work order that reference may be null even though `WorkOrderDetailId` is set. Saving would then probably treat the line as new and duplicate it. So I'll fall back to looking the detail up in `wo.WorkOrderDetails` by id.

The second point is flash lines. The product built from a flash `WorkOrderDetail` fills `SkuExtended`, `Price` and the non-returnable, commission and tax flags. It never sets the `Flash*` properties that a sale line made from the product copies, so the sale line would lose the entered description. I'll set `FlashDescription`, `FlashBarcode`, `FlashPrice`, `FlashDepartment` and `FlashTaxable` from the detail.

An edge case is a work order whose status is not open. The status is passed through as it is, so nothing is forced. If creating the transaction fails, `TransactionId` stays null and the old empty-area behaviour remains. I'll accept that rather than throw out of the handler.

For tests, the shared `AddWorkOrder` helper always clicks Save and Close. After Tender the editor has already closed, so the helper should only save when `DialogResult` is still `None`. The Tender test should assert several things:
- a `PivotSalesScreen` is docked,
- the stored work order points at a transaction whose customer is 1,
- that transaction has exactly one detail for product 1 with `WorkOrderId` set to the work order,
- the work-order detail's `TransactionDetailId` points back at that line.

I'll also pin down the flash path: a flash item added in the editor is stored under `GlobalPM.Instance.DefaultFlashItem` with the entered description and price. I'll cover the other route into a sales order too. On a workstation whose active sales-order screen is ModernRT4, Add Work Order from the list should dock a `SalesOrderScreen`. Once saving settles, there should be one open work order on a transaction of type `SalesOrder`. That test has to show the main form with its load handler detached so the screen loads when docked, and it waits until `TransactionId` is filled in.